In the text decoder form, if I decode rows manually with chosen input and output code pages, then switch to Auto, use the select-all button on the output list, and then pick a single row, the form fails. Switching modes after a manual decode should never break the form: picking one row afterwards should just work, with no error.

In converting(), auto mode fills the per-row option data through autoConverter and reattaches dataGridViewOut_SelectedIndexChanged to SelectionChanged. Manual mode only calls getStringConvertingList and leaves m_listConvertingString as it was, so it can be empty or hold data from an earlier auto run. SelectAllOutCPList_Click detaches the handler while it selects every row, then reattaches it whenever radioButtonAuto is checked. It never asks how the rows were produced. After a manual decode followed by a switch to Auto, the handler comes back, and picking one row runs it against rows it has no matching data for. That is probably an index lookup into m_listConvertingString that fails.

I am tying the reattach to the data itself rather than to the radio button. The manual path clears m_listConvertingString, and SelectAllOutCPList_Click reattaches only when radioButtonAuto is checked and the list's count equals the grid's row count. Tracking a separate "last run was auto" flag would also work, but the count check needs no new state. Clearing the list in the manual path matters: without it, stale auto data whose count happens to equal the new row count would pass the check. An empty grid gives 0 equals 0 and reattaches the handler, but with no rows nothing fires, so that is harmless. A test should drive this exact sequence: layers table, manual Windows-1252 to Windows-1251 decode, switch to Auto, select all, then select only row 0. It should assert that no exception is raised.